Playing a community (user-generated) level twice in a row breaks. The second play does not start at the level's start. The player begins wherever the first play ended, and block lookups near the start can hit the wrong object. Every play of a user level should put the player where the level's first state places players, on the level's static blocks.

Right now GetBlock asks the GameManager for the object at the position first. It only falls back to the active level's static blocks when that lookup returns nothing. The problem is that a timeline's empty frame placeholder can share a cell with a static block, so the GameManager finds the placeholder, and the static block under it is never returned. I'll query the level handler first, converting the position into level-local space by subtracting level.transform.position. The GameManager lookup becomes the fallback. The endless-mode search and the activeInHierarchy filter stay as they are. When there is no active level, the behaviour is unchanged.

The second problem is in assembly. startPosition is taken from wherever the player's transform already is. That is fine for levels built under the player, but a user level is laid at its own anchor. So once levelAssembled is set, for LevelType.UserGenerated I'll move the player to the level's position plus CurrentLevelState.playerPositionOffset plus one unit up. Then I'll record startPosition and LastRespawnPosition from there. I'm relying on ActiveLevelObjectHandler being non-null at this point, which probably needs a quick check. The community test should play the uploaded editor template level twice from ExploreLevels. Each run should reach the playing state, survive four steps right, and return to the CommunityLevelsMenu. The test host's click lookup also needs to find Selectables and not only Buttons, because the second pass navigates through list rows.